The moment component's SolveInstance is hard to read. It declares a reference-type string that is set to "Global" and then never used. It keeps a stale comment about that unused value. It gives the distance-unit input and the moment id counter unclear names: unitType and idmemb. I want this tidied up so the code says what each value is, as part of the wider naming cleanup across the components. Behaviour must stay exactly the same.

Today SolveInstance declares refTypeVal as "Global" and never reads it. The comment "The global reference type is never used below" sits above the call that reads input 1, which is the distance type, so the comment is misleading. Input 1 fills unitType, which defaults to "%" and is passed to Util.BeamUtil.Percent together with the position and the found member. So the value is really how the position distance is expressed, and distanceType names that better than unitType. The counter idmemb starts at momentList.Count, which is 0, is pre-incremented into each CalvaDorMomentDefinition, and numbers moments, not members, so momentId fits.

I'll drop the dead refTypeVal along with its comment and rename the two locals. I won't touch the logic. The id is still incremented before the duplicate check, so skipped duplicates still leave gaps. The "%" default still applies when input 1 is unconnected. The early return on missing members stays. Other components are getting the same treatment, for example diaphragm instead of dia and youngModulus instead of Young_Modulus, so the names should follow the same camelCase style. Because these are locals only, no parameter registration or serialized data is affected. A test should confirm that the output is unchanged: moment ids start at 1, positions pass through Percent with the default "%" when input 1 is not given, and a repeated member id is still dropped while the id sequence still shows the gap.